The scan storage dialog starts a fresh background scan every time its Loaded event fires. If the dialog is loaded again while a scan is still in progress, a second scan runs alongside the first. Each dialog should run only one scan at a time.

Today ScanStorageDialog_Loaded always creates a new ScanStorageBackgroundWorker, assigns it to m_backgroundWorker and starts it. The constructor comment even says every Loaded event starts a new worker. In WPF, Loaded can fire more than once, for example when an element is removed from the visual tree and then put back. When that happens, the first worker's reference is overwritten while it is still running, and two scans compete. Only the completion event is wired, so both completions would probably reach the same handler.

The smallest fix is to return early from the Loaded handler when m_backgroundWorker is not null. The constructor already sets the field to null, so the first load still starts a scan. I'll also update the constructor comment to match. One edge case needs a look. If the completion handler does not reset m_backgroundWorker to null, a later Loaded event never rescans. I need to check whether that is the behaviour we want. A test should raise Loaded twice and assert that only one worker starts.